Two related bugs. When a user is not in an A/B test variant and the suffix is null, resolving an id crashes instead of returning the plain name. When a forced language is set, switching languages loads strings for the requested language rather than the forced one. Both should work correctly.

In the id-resolving method, once a separator index `i` is found inside `id`, the code reads `abtestData.suffix` and immediately calls `Substring` and `IndexOf('@')` on it. When no A/B suffix is assigned, `sfx` is probably null, and this throws. The sensible fallback is the bare name after the separator, `id.Substring(i+1)`, which is what the rest of the method starts from anyway. So I return that early when `sfx` is null, before any parsing. A suffix without '@' would still fail on the `Substring` call. That is a separate question and I'm leaving it alone here.

In `ChangeLanguage`, `localeHash` is looked up from `stringsHash` before the `ForcedLang` override runs. So `CurrentLanguage` ends up as the forced language while the strings in use belong to the requested one. Moving the lookup after the override keeps the two consistent. Tests should check that a null suffix yields the trailing name, and that with `ForcedLang` set, `localeHash` matches `stringsHash[ForcedLang]`.